The chef screen test opens a second chef's upgrade panel and then closes the screen. It never checks that the info button on that panel works. I want the test to wait for the upgrade panel to settle, press info, and confirm that the info panel replaces the upgrade panel. A broken panel switch would then be caught before the screen closes.

Today the test calls ring.OnClickedChefSelectButton and waits until mChefUpgradeUI is active and isScreenMoveFinish returns false. It checks that mSelectedChefId is the second id from GetAllChefIds, runs 60 frames, and closes with OnPressedCloseButton(false). The path from the upgrade panel to the info panel is never exercised, so a fault in that switch would go unnoticed.

I'll extend this same test rather than write a new one, because it already has the right screen and the right chef selected. The upgrade panel may still be animating when the selection assertion passes. So first I wait until IsAnimationRunning is false, which stops OnInfoButtonClicked from racing its entry animation. Then I call OnInfoButtonClicked and wait, with the same 300 limit, for mChefInfoUI to be active and mChefUpgradeUI to be inactive. Checking both states confirms the info panel replaces the upgrade panel instead of stacking on it. The close and the return to the map stay as they are, so closing from the info panel is covered as well.